The MdmrName wrapper overload that takes a StringBuilder name and a ref MIL_INT value gives the wrong result. It overwrites the caller's value with the name's size and never gives the value to the name query. Callers expect their value to go through unchanged, the same as the other overloads, so the name lookup behaves as requested.

Right now the method resets ValuePtr to zero and passes it to MdmrName as the size-query slot. On return it holds the number of bytes the name needs. The method then checks that size, sizes the StringBuilder, and calls MILRaw.MdmrName a second time with M_NULL where the value should go. So the caller's value is thrown away twice. It is not an input on the size pass. It is not forwarded on the fill pass. When the method returns, the caller is left holding a size instead. The cause is that one ref variable does two jobs.

I'll use a local ValueSizeByte for the size query. ValuePtr stays as the caller set it, and only ValueSizeByte drives EnsureCapacity and the greater-than-zero check. For the second pass I need a raw entry point that takes a StringBuilder together with ref long. That means a new DllImport overload next to the existing StringBuilder/IntPtr and string/ref long ones. Then I pass ref ValuePtr.value. If the size comes back zero, the second call is skipped and ValuePtr stays untouched.

A test should check two things. First, the value the caller passes in reaches the name call. Second, after the call ValuePtr does not hold the name length, and the returned name matches the name the size query sized for.